In the admin news control, the insert and update handlers declare a local variable named `BLL` of type `BLL.News`. The name shadows the `BLL` namespace and is easy to misread. The local should have an ordinary lower-case name, consistent with the clean-up of local naming in the other site controls. Behaviour must not change.

Both the add path and the modify path build a `news` object, then write `BLL.News BLL = new BLL.News();` and call `BLL.Insert(news)` or `BLL.Update(news)`. The compiler resolves this, but inside the block `BLL` now means a variable and no longer the namespace. Any later reference such as `BLL.Something` in that scope would bind to the instance, which is confusing and fragile. Renaming the local to `bll` removes the clash. I am keeping the type reference as `BLL.News` rather than adding a using alias, because the rest of the file probably qualifies types the same way. The related controls for links, users and the general content page get the same sort of rename so the convention stays uniform.

This rename touches only two local declarations and their single call each. No field, method signature or alert text changes. The risk is a missed reference, so I need to check that nothing else in those blocks still uses `BLL` as the variable. A test only needs to confirm that adding and editing news still insert and update the record and show the same success alerts.